The signature menus in MainWindow, like several other menu and toolbar builders in the project, copy each foreach loop variable into a local such as `captured` before using it in a click handler. Since C# 5, every foreach iteration gets a fresh variable, so these copies do nothing. They only add noise and suggest to readers that a capture problem exists. Remove the copies and keep the click behaviour of every entry exactly as it is.

In the signature menu builders, each `foreach (var sig in ...)` loop assigns `var captured = sig` before wiring `item.Click` or `del.Click`. The placement list calls `PlaceSavedSignature(captured)`. The delete submenu asks for confirmation with `captured.Name` and then calls `SignatureLibrary.Remove(captured)`. The field context menu, which takes the first five via `saved.Take(5)`, calls `captured.LoadBytes()` together with `PixelWidth` and `PixelHeight`. This pattern guards against the pre-C# 5 rule, where a foreach variable was shared across iterations. The compiler now scopes it to each iteration, so every lambda already binds its own `sig`. I can use `sig` directly without changing which signature each entry acts on.

The edge case I check is that these are all foreach loops. A `for` loop with an index still shares its variable across iterations, and there the copy would matter. Every site here iterates with foreach, so the copy can go. The byte loading stays lazy because `LoadBytes` still runs inside the click lambda. The same cleanup belongs in the alignment buttons, where `align` goes and `commit(a)` is used directly. It also belongs in the stamp menu, which should use the deconstructed `text` and `color` directly. Those come from a deconstructing foreach, so each iteration gets its own copies too. A useful test builds a menu with several saved signatures, clicks the second and the last entries, and checks that each one places, loads or removes its own signature, not the last one in the loop.